The ConfirmStartJob converter under the V3_7 MessageScanBrowser sequence folder is typed against the 3.7 message library. The other browser versions' ConfirmStartJob converters and the V3_7 receiver are being moved onto the 3.6 message library. This converter's request and response types have to match that library too, or the V3_7 sequence will not build or wire up consistently.

Right now this converter imports DevReqExtConfirmStartJobNS and DevResExtConfirmStartJobNS from MessageScanBrowser3_7Library. ToResMessage returns the fully qualified 3.7 DevResExtConfirmStartJob. Alongside this, the V3_7 Receive class is being switched to hold a MessageScanBrowser3_6Library.MainControlManager. The V1_1, V3_5 and V4_6 converters are also moving to the 3.6 types. If this file keeps the 3.7 types, the objects the receiver hands over and the replies it expects no longer line up with what this converter produces.

So I repoint both using directives and the fully qualified return type of ToResMessage at MessageScanBrowser3_6Library. The field mapping stays as it is; the comment still says only Result and DisplayError go back. I should check that the 3.6 request and response classes have the same member names, because CopyValue copies by name and a missing member would be silently left at its default. The stale "Message Lib 3.7" comment probably needs a look too. A test should convert a ResConfirmStartJob and confirm that Result and DisplayError arrive on the 3.6 response object. It should also check that the request conversion still fills the SDK request.